This behavior-tree task plays an effect on a target creature. Today it plays nothing when no target is given (the handle is 0). It should still play the effect in that case, at the default LOD level, so designers can trigger standalone effects. A lookup that fails for a real handle should still abort.

Right now the task reads TargetHandle.Value and calls GameLogic.EntityManager.Instance.FindEntity. If that lookup fails it returns early. A handle of 0 never resolves to an entity, so effects meant to play without an owner never play. After the lookup, creature.EffectLODLevel is read unconditionally to pick the LOD passed to GameEffectMgr.PlayEffect. That read is safe only because the early return guarantees a creature.

I'll treat 0 as "no target". The lookup is skipped for 0, but a nonzero handle that fails to resolve still returns as before. Creature then stays null in the 0 case, so the LOD argument needs a fallback. GameEffectMgr.DefaultEffectLODLevel, cast to byte, is the natural choice, and I should check that the constant exists and fits a byte. Further down, the transform setup probably uses creature too. Every later use of creature needs a look so a null target doesn't crash there. A test should cover three cases: handle 0 plays at the default LOD, a valid handle plays with the creature's LOD, and an unknown nonzero handle plays nothing.